Handlers attached to the click-once button's Init event never run, so Text set there is lost. A Text containing a double quote also breaks the rendered submit input's value attribute. Init should fire normally, and any Text should render exactly as written.

Right now the OnInit override only calls Page.GetPostBackEventReference, to make the page emit __doPostBack, and never calls base.OnInit(e). Because of that, the control's Init event is never raised and anything subscribed to it is silently skipped. I put base.OnInit(e) first in the override so the event fires before the existing setup. Other controls in the project have the same OnInit omission and need the same one-line fix.

The render path builds the INPUT tag by string concatenation and puts this.Text into value="..." unencoded, so a quote ends the attribute early. I wrap Text in HttpUtility.HtmlAttributeEncode rather than reworking the whole tag. That keeps the existing style and onclick output byte-for-byte, which an existing test asserts, and plain text such as Send still renders unchanged. A test should set Text to Say "Hi" from an Init handler and assert that the output contains value="Say &quot;Hi&quot;". That one check covers both fixes.